The hook surface for the game's EquipmentSlot, and its nested UserTargetInfo hooks, is one closed class definition. There is no way to add further hook members from another source file without editing this large file. Extension from separate files is wanted so additions stay isolated and maintainable.

Right now On.RoR2.EquipmentSlot is declared as a plain static class, and so is its nested UserTargetInfo. That nested class holds the constructor hooks, such as ctor_HurtBox. Because both are non-partial, every hook event has to live in this one file. Any new hook surface for the same type would have to be appended here or sit in a differently named class, and that would break the On.RoR2 naming that callers rely on. Marking both declarations static partial lets companion files contribute members to the same types. The existing members keep their names and accessibility.

The nested class needs the modifier too. A partial outer class with a non-partial nested class would still block other files from adding to UserTargetInfo. The other files being added in the same change probably declare matching partial halves. Those halves may omit the static modifier, must keep the same accessibility, and must keep the global:: qualification for game types. If they drop global::, name resolution hits this static class instead of the game type. A build test should show that the hooks from both halves resolve under the same names.